The part-time ending method in PositionParttime, EndPartTimeInfo, has opaque parameter names, `iD` and `dt`. Readers of the method and of its doc comment cannot tell that these are the leaving employee's id and the date the part-time positions end. The other human-system helpers have the same problem. Give these parameters descriptive names so the signature and documentation explain themselves. Behaviour must stay exactly as it is.

Today EndPartTimeInfo takes `iD` and `dt`. It runs two statements. The first updates Wf_biz_InPositionInfo, setting IsCurStatus to 0 and DimissionDate to `dt` for rows where EM_ID matches, IsPrimary = 0 and IsCurStatus = 1. The second deletes the employee's non-primary rows from ORG_Position_Employee. The summary has to refer to "dt" by its cryptic name, so the comment reads awkwardly. I'll rename the parameters to `employeeId` and `leaveDate` and rewrite the summary to use those names.

The `value` and `opID` parameters stay as they are. The comment already says the reason and operator are not stored, so renaming them adds little. This is a pure rename. The SQL text, the parameter names passed to DbUtils ("DimissionDate", "EM_ID", "EmID") and the order of the bound values all stay identical, so the positional `?` binding is unaffected.

C# callers that pass arguments positionally need no change. Any caller using named arguments like `dt:` would break at compile time, so I should search for those. The same clean-up goes into nearby helpers such as ChangeEmpInfo, SetRetirement, GetEmployeeSpeciality and StartJobLevel. No behavioural test is needed beyond a build and the existing tests still passing.